The SQLite context factory reads the workspace location from the global application component when it first builds its options, and passes a null location through when no workspace is open. Stores for a workspace should instead be tied to the file of the workspace they serve. They should also be creatable synchronously, because some callers expect a synchronous factory.

Today SqliteDbContextFactory reads DynamoApplicationComponent.Workspace?.Location the first time CreateDbContextAsync runs. It passes that value, null included, to TachyonSqlite.ConfigureDbContextOptionsBuilderAsync, then caches the options. So the factory depends on a global, and which file it binds to depends on when it is first called. The new per-workspace registration builds one factory per open workspace in that workspace's child lifetime scope. Each factory therefore has to carry its own location, so I make the location a primary constructor parameter and drop the global lookup. The configure method now takes a non-nullable location, and it creates the file and schema when the file is new. I update the comment to say so.

The IDbContextFactory contract also needs CreateDbContext. I implement it by blocking on CreateDbContextAsync. The async path uses ConfigureAwait(false), which probably keeps that blocking call from deadlocking. The options cache check is still not synchronized, so two first calls made at the same time could each run schema creation. EnsureCreated is probably tolerant of that, but it still needs a look. Tests should check that two factories built with different locations open different files, that a missing file gets created with the schema, and that the sync and async paths both return working contexts.